The example host that our tests drive can't exercise farming or shelter at all. There is no cultivator: the only "cultivate" piece sits oddly in the hammer's table, and there are no seeds, saplings, crops or trees. The console also cannot report where a named object is, or whether a spot is sheltered and roofed. So we cannot check that crops grow and can be picked on a pocket's soil, that terrain reshaping and trees are refused inside a Varcis pocket, or that the inside counts as covered. The host needs enough of the game's farming and cover behaviour to test these.

Right now the host builds only the hammer's table. It holds floors, walls, a door, a chest, a sign and a zero-sized "cultivate" entry, all made with ZNetView, Piece and WearNTear. Place looks only in the hammer's table and reports "the hammer has no …" otherwise. "where" only prints the player's position. Nothing is grown, nothing reshapes the ground, and there is no console command that reads cover or roof state. The new pocket-ground tests need all of these, so the cause is simply missing surface in the host.

I am adding a Cultivator item whose m_buildPieces is its own PieceTable, the way the game groups tools. "cultivate" moves there from the hammer and is built with Piece and TerrainOp, so a test can count entries in TerrainOp.Done. Beside it go sapling_carrot and sapling_turnip, which need cultivated ground and grow into Pickable_Carrot and Pickable_Turnip. Each of those drops its item through m_itemPrefab. Beech_Sapling needs no cultivated ground and grows into Beech1, a tall TreeBase. All three get a Meadows|Plains biome, a 0.5 grow radius and m_destroyIfCantGrow. I could have kept one shared table and let Place search it, but then the host would not match the game. Searching both tools' tables in Place is cheap, and tests keep writing "place <name>".

There is one subtlety with the plants. The grow-space check looks for the plant's own collider on its root, so I drop the child BoxCollider that Make creates and put one on the root instead. I also put the root on the piece_nonsolid layer so the plant does not block itself. Hammer pieces get their "visual" child on the "piece" layer. That is probably what the cover and roof ray tests need to hit, but I still want to confirm which layers those tests mask.

Heightmap.Cultivated and TerrainOp.Done look like static collections, and hosts are created repeatedly in one test process. So the Host constructor has to clear both next to Runtime.Reset, or counts will leak between tests. "where <name>" reports the nearest MonoBehaviour of that name, or says nothing here is called that. "cover" with no argument calls global::Cover.GetCoverForPoint at the player. I need the global:: prefix because the new Cover method on Host shadows the type. It prints the cover percentage, whether there is a roof, and the weather, where an empty EnvMan.instance.Forced means the world's own weather. "cover <piece>" reports the nearest WearNTear's HaveRoof. In Place's report I switch to "is not null". That tests the reference rather than Unity's overloaded equality, so a piece that was placed and then destroyed at once, such as a sapling that can't grow, still reads as placed.

For edge cases, a beech passes a null crop, so its grown prefab is a TreeBase and no drop is wired up. A seed placed off the soil, or with the Varcis soil rule turned off, should leave Placed null. Removing "cultivate" from the hammer matters, because an old name lookup in the hammer alone would now fail. The mod side also changes to match: the soil patch gains a placement prefix and finalizer around UpdatePlacementGhost, and crop watch now hooks ZNetScene.Destroy.

The tests should pin down several things. Carrot and turnip seeds on a pocket soil tile grow within a few hundred frames, and using the carrot removes it, leaves a Carrot drop and logs the crop-watch line. Terrain ops and trees inside pockets are refused with their messages, with TerrainOp.Done empty until the settings are off. Outside the pocket both work. Finally, inside reads full cover with a roof and forced Clear weather, and the soil tile reports a roof.